Clean up redundant casts in the 3D play designer control. Camera assignments and the texture brush's image source carry explicit casts that add nothing, since the values already convert to the target types. The aim is simpler, less noisy code with identical behaviour.

Both scene-setup paths call ResetCamera(false) and then assign this.Camera = (Camera)_PCamera. From the object initializer, which sets FarPlaneDistance, _PCamera is probably a perspective camera or something else derived from Camera, so the cast is just an upcast the compiler already does implicitly. The texture-loading code is the same: when the file under the IMAGES folder exists, it wraps a new BitmapImage in an (ImageSource) cast before assigning it to bmb.ImageSource. BitmapImage derives from ImageSource, so that cast is also a plain upcast. None of these casts convert, narrow or choose an overload. They are only noise, and they hide where the real type decisions are made.

I drop the casts instead of changing the field's declared type, because the field type probably matters elsewhere for perspective-specific properties, which still needs a check. Nothing else has to change. Behaviour stays the same, so there is nothing new to test. A build, plus a quick check that the camera and the tiled texture still render, is enough.